The preauthorisation status names are inconsistent across the cashier's preauth screens: one place says Pre and PreWipe, another Prepare and PreUnfreeze. Give each preauth operation one clear English name everywhere, so the routing and order-filtering code reads the same and stays in step.

This switch sends a preauth status to the matching page on the PreMainWindow: plain preauth to OpenPrePageMethod, completion to OpenPreCompletePageMethod, cancellation to OpenPreCancelPageMethod, and completion reversal to OpenPreCompleteCancelPageMethod. Here the first and last cases are spelled Pre and PreWipe. The near-identical switch elsewhere uses Prepare and PreUnfreeze. PreWipe and PreUnfreeze are vague words for "completion reversal", and the enum probably needs a look to see which spellings it really defines. I am renaming the members to Preauth, Complete, Cancel and CompleteCancel, which mirror the page-method names. Adding aliases would keep two names for one thing alive.

A rename like this has to reach every reference. That means both routing switches, the title hints, the Init calls on PreQueryOrderPage, and the status checks that filter orders by pay_status_code ("7" for authorised orders, "1" for completed ones). The PreStyle members that are still named in Chinese get English names in the same pass. Behaviour should not change. A test should check that each status still opens the same page and still applies the same order-status filter.